In the spreadsheet export, the comma-joined value text for assay step summaries and for commands drops separators when a value equals the last value. For example, "a, b, a" comes out as "ab, a". Every value should be followed by ", " except the final one, so exported text matches the data.

Right now both loops decide whether to append ", " by comparing the current value with Values.Last(). That comparison checks whether the value equals the last one, not whether it sits in the last position. So any earlier value equal to the final value loses its separator. Repeated measurement values are common, so this is a real bug. It also calls Last() on every iteration, which may re-enumerate the sequence depending on what Values is.

I'll track position instead. I keep a counter, increment it for each item, and add the separator only while it is below Values.Count(). An empty list still gives "", and a single value gets no trailing separator. I could use string.Join, but I'm keeping the loop and making only the smallest fix, applied the same way to the assay step values and to command.Values. Tests should cover duplicate values, including the case where the last value is repeated, plus the single-value and empty cases.